The block-insert tests carry "J26"–"J31" labels: the test method names start with prefixes like J26_ and J31_, and the class summary ends with "（J26–J31）". These codes come from some external numbering scheme. They mean nothing to someone reading the test list or a failure report, and they go stale whenever that numbering changes. I'd like the tests named purely by the behaviour they check, so the names read cleanly in test output. The same cleanup probably belongs in the other test classes that use this scheme.

In BlockInsertTests, each [Fact] method starts with a code from J26 to J31. After the code comes a descriptive part, for example J26_InsertBlockFromFileFillsAttributesAndMissingFileFails or J31_XrefIsAttachedLocatedAndDetached. The Chinese XML summary on the class repeats the range as "（J26–J31）". The descriptive part already says what each test checks, so the prefix only ties the tests to an outside numbering. That makes test explorer output noisier, and if the numbering is ever reshuffled the names become misleading. So I'll strip the prefix and keep the rest of each name exactly as it is. In the summary I'll drop the parenthetical and keep the sentence about inserting blocks, title frames, legends, catalogues and xrefs from drawing files.

I considered moving the codes into xUnit traits instead of deleting them. That keeps the mapping but doesn't fix the noise in the summary, and I see no sign in this file that anything filters tests by those codes. Dropping them entirely is simpler. The test bodies stay as they are: TestDrawing.Open, Symbol(), Dwg(...) and the DXF-like strings. Only the identifiers and the doc comment change.

Edge cases are few but worth checking. Removing the prefix must not make two method names identical within the class. The six descriptive parts are all distinct, so that holds. Something outside this class may reference these tests by name: a filter in a build script, a playlist, or documentation listing J-codes. That still needs a look, and so do other test classes that probably use the same prefix scheme, so the convention ends up consistent. Behaviour is unchanged, so no new assertions are needed. A test run only has to show the same six facts being discovered and passing under their new names.